On Mono, the profile dialog's screen list is not reliably filled. The background thread that lists screens calls back into the form while its handle is still being created during Load, and the call fails or deadlocks. The dialog should always show every screen, and the test should cover this.

The marshalling helper returns "fail" when `target.InvokeRequired` is false. Otherwise it calls `target.Invoke`. On Mono, `InvokeRequired` stays false while a form's handle is being created during Load. So the background screen-listing thread is taken for the UI thread, and its call is dropped. I'll change the guard: return "fail" when the handle isn't created, or when the target reports no invoke is needed and the caller is running a message loop. A thread without a message loop then counts as off the control's thread. I'll also use `EndInvoke(BeginInvoke(...))` instead of `Invoke`. It still waits for the result but goes through the async path, which probably behaves better on Mono at this point.

The existing test calls `create.Show()` before waiting on `checkListBoxesScreens`. Since the thread starts in the constructor, the test should wait for `Items.Count` to equal `Screen.AllScreens.Length` before showing the form. That proves the list fills without `Show` driving it. Only after that should it check "Screen 1 (".